The cost label on the gacha button goes through a plain int before being compared with the player's gold and shown. A gacha cost beyond int range would be wrong in both the colour check and the displayed text. The button should use the full cost value.

Right now UpdateCostAvailable copies GachaCost into a local int num. It then compares curGold, a BigInteger, against num and writes num.ToString() into TMP_CostAmount_Cheat in both branches. The cost is probably being widened past int elsewhere in this change. If so, that local int either stops compiling or silently narrows the value. The colour check and the displayed number would then disagree with the real price.

Changing the local's type would fix this too, but it adds nothing. I would rather read GachaCost directly in the comparison and in both ToString calls, so the method follows whatever type the property has. The rest of the behaviour stays as it is: white text and an early return when affordable, red text and the hidden IMG_RedDot otherwise. I still need to check the other places that read GachaCost or do arithmetic on it.

A test should use a cost above int's maximum. It should check the text matches that value exactly and the colour flips correctly when gold is just below, equal to, and above the cost.